Several counting methods in this repository class store the result of counting the query rows in a throwaway local named Count and then return it on the next line. The extra variable adds noise, and its capitalised name reads like a property or the LINQ method it wraps. This belongs to a wider tidy-up of the data layer that also covers an unused flag in another repository and single-letter lambda names in an exporter. The counts returned must stay exactly the same. Only the code should get easier to read.

Each of these methods builds an SQL string from anlassId, and depending on the method also stichId or stichId and waffenTypId. It runs the query through DB.QueryAll<Schütze> and counts the rows. The count goes into a local called Count and is returned straight away. The local has no other purpose. It is never checked or changed. Its PascalCase name also breaks the usual local naming and is easy to mix up with Enumerable.Count. I will return row.Count() directly instead.

This does not change what runs. The query text and the enumeration stay the same. The call still sits inside the try, so a failure while the sequence is enumerated is still caught by the same catch block, and that block stays as it is. One query selects only SchützeId but still maps to Schütze. It may look odd, but it counts the same way afterwards, so I am leaving its logic alone. I could go further and push the counting into SQL with COUNT, but that changes what the database does. It also falls outside a cleanup whose only aim is readability.

The other files in this tidy-up follow the same pattern: unused locals removed and unclear names replaced. I will look through the rest of this class for the same idiom. No new tests are needed beyond any that already exist. Any existing test of these counts, for example a given Anlass with and without a Stich filter, should still pass unchanged.